The world tests share a static `player` field that several tests assign just so the `MoveTo` helper can move the player. Some tests set it without ever reading it, and a test that forgets to set it would quietly reuse a stale object from an earlier test. Each test should own its own state, and `MoveTo` should always move the player in the current level.

Right now `WorldTests` keeps a static `Health player` that `MoveTo` uses to reach the player's transform. Every test that calls `MoveTo` first has to assign `player` from `Level.Player`. The scene-transition test and the interactible test assign it too, and the interactible test probably never uses it. The helper depends on hidden shared state. If a test forgets the assignment, `MoveTo` either throws or moves a player object left over from an earlier level, and that is hard to diagnose.

I'll have `MoveTo` go straight to `Level.Player.transform`, since `Level.Player` already refers to the live player after `Play.Level()`. Then I'll drop the static field. The healing and lava tests still need to read `currentHealth`, so each declares its own local `Health player`. The tests that only moved the player or never touched it lose the assignment entirely. I'm not passing the player into `MoveTo` as a parameter, because that would clutter every call site for no gain. One edge case is that `MoveTo` now depends on `Level.Player` being set before it runs. That is true in every test here, because each one calls `Play.Level()` first. The tests themselves are what need to pass unchanged in behaviour, including when run in any order.